The menu-selection form in the nutrition order screens no longer lines up with the day-menu grid or with the shared NutritionService library. When a menu is picked, the scan of the day-menu list for an existing row with the same menu and time zone looks the time zone up under a column key that probably does not match the grid's key, so the lookup likely fails or never finds a match. The file also imports several namespaces it does not need. The form should build cleanly and find the matching day-menu rows again.

In two places the form walks `listDayMenu.Rows` from index 1 upward. It looks for a row whose "OneDayMenuID" matches `nMenuID` and whose time-zone cell matches the `timeZone` string, and then checks "FoodKind" against the picked meal-count category. Both scans read the time zone with the key "TimeZoneID". My understanding is that the grid's column is keyed "TimeZone". If so, indexing by the other name on a C1FlexGrid row probably throws or never yields a match. The existing-row detection would then break. I still need to confirm the key against wherever the `listDayMenu` columns are set up.

I could rename the grid column to "TimeZoneID" instead. That would ripple into every other place that reads or writes the column, so I'd rather change the lookups in this form to "TimeZone" and leave the grid alone. The null guard and the equality comparison use the same key, and both scans need the change so they stay consistent. The rest of the logic stays as it is: the `ToString()` comparison against `timeZone`, the start index of 1, and the FoodKind handling where a mismatch moves on to later rows. Alongside this, I'm dropping the usings for NutritionService.Controls, the uspm_MenuName models, NutritionSearchForm.MenuSearch and NutritionService.Models.Database. The same kind of cleanup is going on across the related BLogic, DLayer and CSV files as they follow the reshaped service library. I need to make sure nothing else in this form uses types from those namespaces.

A test should load a day-menu grid with rows for several menus and time zones, then pick a menu and time zone that already exist. It should pin down that the matching row is found and that a FoodKind mismatch lets the scan carry on to later rows. A pick with no matching time zone should find nothing, without an exception.